During the Scout tutorial, the screen does not record whether a user save-data send is still outstanding after SendUserSaveData is started, when local saving is used instead of server saving. The screen should track a pending send from when it starts until it is confirmed complete. Code that depends on this state can then tell whether it is safe to continue.

In two places, the tutorial flow calls SaveDataManager.Data.m_TutorialEventData.SendUserSaveData() when TutorialData.Define.SERVER_SAVE is false. One of them also turns off the header gauge and re-enables the footer buttons. The update loop later polls IsEndSendUserSaveData() and clears m_isTutorial once the send completes. Nothing in that sequence sets the m_isSend field. So the class probably has a send-in-progress state that is never raised on these paths, and whatever reads m_isSend acts as if no send is pending. I still need to check where m_isSend is read.

I plan to set m_isSend to true right after each SendUserSaveData call inside the !SERVER_SAVE branches, and to reset it to false in the same branch that clears m_isTutorial when the send is confirmed finished. That keeps the flag tied to the existing polling and avoids adding a second completion check. The else branch, where the send is still running, leaves the flag set. When SERVER_SAVE is true the flag is never raised. A test should confirm that m_isSend stays true until IsEndSendUserSaveData returns true, and is false afterwards.